Holding a finger or the mouse on the image stabiliser camera button in the BOP control form makes it keep firing, so the stabiliser flips on and off again and again. One press should toggle it exactly once, like a normal on/off switch.

The designer code sets cameraButtonImageStabiliser with RepeatOnFingerDownOrMouseClick set to true and a RepeatTime of 130, and wires OnFingerDownOrMouseClick to cameraButtonImageStabiliser_OnFingerDownOrMouseClick. With repeat on, the button probably raises that event again every 130 ms while it is held. That suits jog-style buttons such as zoom or pan, but this button has an On state, so its handler is probably a toggle. Each repeat then flips the stabiliser again, and where it ends up depends on how long the press lasts.

The smallest fix is to turn repeat off on this one button. I could instead make the handler ignore repeated events, but that puts the logic in a place where the property already covers it. RepeatTime can stay as it is, since it should have no effect once repeat is off. I should still check whether the handler relies on repeated calls, and whether other toggle-style camera buttons are set up the same way. A test should hold the button longer than 130 ms and confirm that the event fires once and the On state changes exactly once.